The GM debug panel reads and changes fighter stats using bare numeric IDs such as 2004, 2401 and 2541. Nobody can tell which stat a line shows or edits without looking the number up. A mistyped or stale ID would quietly display or change the wrong stat. I want every stat access in the panel to refer to the stat by a readable name from the existing character-data definitions, so the code is easy to review and follows the data layout. The on-screen readout and the F-key money cheat must behave exactly as they do now.

Right now the panel builds its stat readout by calling `actor.DynamicData.GetValue` with hard-coded integers: 2004 and 2005, then a run from 2401 to 2551 in steps of ten, then 2511 again and 2571. Each result goes into `sendStr` through a `UIHelper.getString` format. The F-key handler calls `ModifyCurrentValue(2541, money => money + 100)` on the cached fighter. A few reads already use named constants from `TableCharactorDynamicDataDefines` (HP, XP and so on), so the file mixes named and unnamed IDs. The bare numbers are the odd ones out.

The trouble is only readability and upkeep, not current behaviour. A reader has to match 2461 or 2551 against the data definitions to learn what the label shows. If the ID layout ever shifts, these literals will not follow. The project already has `CharactorDataDefine.EACTORDATA`, with members for these hero stats: current level, exp, AD, AP, armor, spell block, attack speed, move speed, lifesteal, spell vamp, CD, toughness, crit chance and damage, armor and magic pen, battle money, death time, and total damage add. So I'll cast those enum members to `int` at each call site and leave `DynamicData`'s signature alone.

I could add more constants to `TableCharactorDynamicDataDefines` so every read looks the same, or change `GetValue` to take the enum. Both reach beyond this file, and the first would copy IDs that the enum already defines. Casting at the call site keeps the change inside the panel and makes the enum the one source for these IDs. I'll leave the reads that already use `TableCharactorDynamicDataDefines` as they are.

The key risk is that a name I pick does not map to the number it replaces. Before switching, I need to check each member's value against its literal: `HERO_CURR_LEVEL` must be 2004, `HERO_CURR_BATTLE_MONEY` must be 2541, `HERO_TOTLE_DAMAGE_ADD` must be 2571, and so on. The goal is zero change to what gets read. The misspelled members like `HERO_TOTLE_DAMAGE_ADD` and `HERO_CURR_HEALTH_STEALTH` have to be written exactly as declared. One oddity: the readout reads 2511 twice, once for string 211 and again for string 216. I'll map both to `HERO_CURR_CRI_DMG` to keep the output identical. Whether string 216 was meant to show some other stat is unclear, and I'll flag that separately rather than change it here. The shared `value` out-variable keeps its current handling. Whatever it holds after a failed read is still what the label shows.

I need to update the money cheat too, so that the read path and the write path for battle money use the same name. Nothing outside this file needs changing, provided `CharactorDataDefine` is reachable from here without a new using directive. I'll confirm that when I build.

For verification, a check should confirm that every enum member used here casts to the same integer as the literal it replaces. I'll also open the GM panel on a live fighter and compare the readout line by line with the old output. Pressing F should still raise battle money by exactly 100 each time, with no cap applied.